In the sync routines of the DaltaTro namespace, the DataTable local that holds every query result is named `taxa` ("rate/fee"). It has nothing to do with rates. It is a general result table used to read the next client id, the next budget number, the sales account, the current load, and whether a client, budget or sale already exists. The name misleads anyone reading or changing these methods. Please give that local a neutral name that reflects its role as a generic result table, in every method that declares it. Behaviour must not change at all.

Three methods each declare a local `DataTable taxa = null`. One handles clients and their obras, one handles budgets/sales via `ListarVendasNovas`, and one handles sales with contas, carga and produtos. Each method reuses that single variable over and over. It is filled from `publico.MontarTabela(...)` using the base64 xsd/xml in `publico.dados`, then read for `Rows.Count` and a first-row value, and then disposed. The queries behind it are varied: the next client id, "Cliente Existe", "Proximo Orçamento", "Orçamento Existe", "Ler Conta", the carga/uidcarga read, the next venda, conta and movto numbers, and "Venda Existe". None of them involve a rate, so the name `taxa` is simply wrong for what the variable holds.

The fix is a pure rename to `tab`. It is short and matches the generic "table" meaning. I considered splitting the variable into purpose-specific locals such as a next-id table and an exists table. That would be more descriptive, but it would change the structure. Several blocks depend on the variable keeping its value across branches. In the "Ler Conta" path, the table is disposed when empty, then reassigned by a second query, and `Rows[0]["Conta"]` is read after the inner block closes. Splitting it would risk introducing a use-after-dispose or an unassigned-local error there. A single consistent rename keeps every control-flow path exactly as it is.

The hard part is completeness, since C# will not compile if any use is missed. I need to cover every declaration and all the places the name appears. That means each `MontarTabela` assignment and each null check that sets `erro` and returns. It also means each `Rows.Count` test, the indexers (`ItemArray[0]`, `["Id"]`, `["Conta"]`, `["Controle"]`, `[0]` and `[1]` for carga/uidcarga), and every `Dispose()` call. That includes the duplicated disposes in both branches of the exists checks and the one before `continue` in the venda loop.

I also have to make sure `tab` does not already exist as a local, parameter or field in these methods. If it were a field, the rename would still compile but would shadow it. That needs a check across the rest of the class. The `taxa` local should not be referenced anywhere outside these methods, because it is a local, but I will grep for it to be sure nothing else in the file uses the identifier.

Edge cases stay exactly as they are, because the rename touches no logic. The carga block tolerates a null table. The other blocks return with the `erro` messages unchanged. The empty-table fallbacks to `faixaini + 1` or `r2 + 1` are kept. The `catch` that resets `r1 = 1` is kept. The existing pattern of calling `Dispose` without `using` is also left alone. Converting to `using` would not fit here, because the variable is reassigned mid-block. Any existing `taxa` null-dereference paths, for example where the `publico.apiready` branch might skip the assignment, stay identical.

For verification, the main proof is that the project compiles. Beyond that, a regression check should run a sync against a known dataset. It should confirm the same next ids (r1, r2, r3), the same sales account, the same carga/uidcarga, and the same "Troca = True" updates for existing clients, budgets and sales as before. A grep should also show no remaining `taxa` identifiers in these methods.